When I delete a selected photo from the print report, the wrong entry can disappear from the list of images to print once the report spans more than one page. The photo removed from the screen and the one dropped from the printed list must always match.

Right now the delete handler takes the selected photo's index in `bilanaimprimer.Children` and uses it twice. It calls `RemoveAt` on the panel, then `RemoveAt` on `Varglobales.Listeimagesaimprimer`. But the panel also holds the page spacers, probably the ones `insererlefindepages` adds, while `Listeimagesaimprimer` probably holds only photos. So for any photo after a spacer, the panel index is larger than its position in the list. The wrong image is then dropped from the list, or none at all if the index runs past the list.

I'll compute the index over `Children.OfType<ImagesAImprimer>()` only, so it lines up with `Listeimagesaimprimer`. For the panel itself, I'll remove the selected element by reference instead of by index. I keep the existing guards: a result of -1 (selection not in the panel) skips everything, and the list removal is still skipped when the list is shorter. The panel rebuild in another place, which renumbers the comment `Tag`s after spacers are stripped, probably relies on this order too and needs a look. A test should build a report long enough to get a spacer, delete a photo after it, and check that exactly that image leaves `Listeimagesaimprimer`.